The un-dealt orders screen in the kitchen display currently does nothing. It has no view model behind it. Its Loaded handler is empty, so no pending room orders or pending calls are ever fetched or shown, and no MQTT updates arrive. The "dishes all served" action for the selected rooms is also not wired up. The screen needs to load and refresh this data and let staff mark the selected rooms as served.

Right now UnDealView only calls InitializeComponent. MyCtrlView_Loaded is empty, and the hasLoaded field exists but is never used, so the view binds to nothing. I'll give the view an UnDealViewModel as its DataContext in the constructor. The sibling views are getting the same treatment: RoomView, DealView and the main views each build their own view model. I'll also expose a static Instance pointing at the view currently shown. On Loaded I refresh the pending order list and the pending call list. The view can be loaded more than once as tabs switch, so hasLoaded guards InitMqtt so the subscription is set up only once. The lists, by contrast, refresh on every load. Instance is set again in Loaded because FoodMainView creates its own UnDealView, and that may not be the one last constructed.

The serve button handler passes listRoomOrders.SelectedItems to DealServe as a plain object list via Cast<object>. It's worth checking that the XAML names the list listRoomOrders, that it allows multiple selection, and that the button is hooked to OnDealServe. The unused System.Diagnostics import goes. A test should pin down that MQTT is initialised only on the first load while the lists refresh on every load, and that DealServe receives exactly the selected rooms.